The UI test helper only knows how to answer message boxes. When a test clicks something that opens a file dialog, such as saying Yes to the save question on "new", nothing closes that dialog and the test hangs. Tests need file dialogs dismissed automatically as cancelled. That way the path "save, then cancel the file dialog" can be checked to lose nothing.

Right now Ekran's timer looks for message boxes, records their text in Mesajlar and sets their DialogResult to Yanıt. A file dialog is never touched, so a test that answers Yes to "Değişiklikleri kaydedeyim mi?" would leave the save dialog open forever. I want the same timer to find the open form whose type name is "DialogForm", which is probably Mono's file dialog window, and press its CancelButton. I can't cancel it on the first tick, because Mono's dialog hangs if it is cancelled while it is still reading its folder. So I count consecutive ticks in a counter, DosyaBekle, and click on the 20th tick. I document that as one second. The counter resets whenever no such form is open, so each new dialog gets its own wait.

Yanıt is a static that a test may set to Yes, so Başlat should reset it to No. Otherwise the next window starts with a stale answer. The test should run the dialog from an empty temporary folder to keep the read short. It should check that the save question appears, that the Unvan still holds "Örnek A.Ş." and that Lbl_Kaydet stays enabled.